The handler that moves rows and columns on a dashboard designer casts values to string that are already strings. It does this for the component name and for the target column and row ids taken from the split request parameters. These casts add noise and draw warnings. They should be removed so the code reads cleanly and means exactly the same.

The handler splits this.RequestParams on ':' into a string array called parameters. It then reads parameters[3] as compName and parameters[2] as either targetColumnId or targetRowId, depending on whether isChildRowMoving is set. Each read is wrapped in a (string) cast. The array elements are already of type string, so each cast is an identity conversion. The compiler or analyzer probably flags them as redundant. They also make a reader wonder whether parameters holds objects.

I am dropping the three casts and changing nothing else. Behaviour stays the same: an out-of-range index still throws just as before, and the Guid parsing of parameters[0] is untouched. I could have moved the indexing into small helper locals, but that goes beyond the cleanup. No other files need to change. The existing tests for moving rows into columns and between rows only need to keep passing. There is nothing new to pin down.